The NF-e model objects in Mod_Core.XmlNfe cannot be put through .NET runtime serialization. Any attempt to serialize a parsed invoice graph (for a deep copy, for caching, or for passing it across a boundary that needs serializable objects) fails as soon as it reaches the issuer, recipient, product, tax, carrier, payment, installment or batch objects. Every model type that can appear in an invoice graph should be serializable, including all the tax subtypes, so a fully populated invoice can be serialized and restored intact.

The model classes in this namespace (Emitente, Destinatario, ProdutoNfe, Tributo and its subclasses PisCofins, Icms, IcmsSt and Ipi, plus Transportadora, Pagamento, Duplicata and Lote) are plain classes with auto-properties, and none of them is marked serializable. The runtime serializer walks the whole object graph and throws on the first type that lacks the marker. So even if the root invoice type were serializable, the graph would still fail at its children. The fix is to mark every type that can sit in that graph.

I use the attribute on each class rather than implementing ISerializable or switching to data contracts. The members are simple values such as string, int, decimal and DateTime, plus a List<Duplicata>. Default field-based serialization of the auto-property backing fields handles all of these with no custom code. One detail matters: the serializable attribute is not inherited. Marking Tributo alone does not cover PisCofins, Icms, IcmsSt or Ipi, so each subclass needs it too, or a polymorphic tax property fails at runtime. List<T> is serializable as long as Duplicata is.

I still need to check a few things. The type that encloses these objects, which ends just above Emitente, and any other type ProdutoNfe references must also be serializable. ProdutoNfe has some method or computed body, and I should confirm it holds no field of an unmarked type. If it does, that field needs the attribute or to be excluded. A test should build a fully populated invoice, with each tax subtype, several duplicatas and a lote. It should round-trip the invoice through the binary formatter and assert that the concrete tax types and all values come back unchanged.